The old-CLI install test reaches past the test home's NuGet setup, because the installer adds the maker's feed on its own. Only one test guards against this, by rewriting the shared NuGet.Config and restoring it afterwards. Every test using the fixture should be kept offline, without per-test config juggling.

Today StudioCliFixture writes a NuGet.Config into the fake home that only clears package sources, so the start-up version check fails as offline. That does not cover the feed the code adds by itself. The Install_old_cli test patches this file with an http_proxy pointing at a closed loopback port and puts the original back in a finally block. That is fragile, and any other test that triggers a feed lookup is left unprotected.

I'll move the proxy into the fixture's config section: http_proxy at 127.0.0.1:9, plus no_proxy for 127.0.0.1 and localhost. Requests to loopback then skip the proxy and still work, in case a test serves packages locally. With that in place, the old-CLI test just runs install-old-cli and drops its read, patch and restore. The test should still assert on the installer's AbpStudioException output, which shows the feed was never reached.